The two resumable-download routines in SoftRepairTool each hold the HTTP response stream in a local variable named `StreamReader`. That name is misleading. The variable is a plain `System.IO.Stream`, not a `System.IO.StreamReader`, and it also shadows a well-known framework type name. Anyone reading the read loop or the cleanup in `finally` can easily misjudge what kind of object it is. Please give it a clear name in both routines so the code reads correctly. Download behaviour, progress reporting and cleanup must stay exactly as they are.

Two nearly identical methods in this class download a file with resume support. Each one creates an `HttpWebRequest` for `file`. If `fileLength` is greater than zero it calls `AddRange`, so the transfer resumes at that offset. It then takes the stream from `GetResponse().GetResponseStream()` and stores it in a local declared as `System.IO.Stream StreamReader`. The loop reads 512-byte chunks into `btArray`, writes them to `fs`, adds to `FileCurSize`, and reports `_Precent` through `ShowPercent`. The `finally` block closes and disposes that stream if it is non-null, then deals with `httpRequest`.

The code runs correctly. The trouble is the local's name. `StreamReader` is the name of a text-reading framework class, so `StreamReader.Read(btArray, 0, 512)` looks like a static call or a character read, when it is really a byte read on a response stream. The same goes for `StreamReader.Close()`. Because the declared type is `System.IO.Stream`, fully qualified, nothing breaks today. It is still a trap for anyone who edits these methods or adds a `using System.IO;`.

I'll rename the local to `ResponseStream` in both methods. That says what it holds and doesn't collide with any type I know of. I could pull the duplicated download logic into one shared helper, since the two bodies are almost copies. I'm holding off on that here: it changes structure and needs a careful check of how the surrounding parts differ, and this task is only about clarity. I'm also not moving to `using` blocks or changing the buffer size, because either would alter disposal order or behaviour, and the request is explicitly for none.

Every use has to be renamed consistently: the declaration, the assignment, both null checks, both `Read` calls, and the `Close`/`Dispose` pair in `finally`, in both methods. If any reference is left behind, the build fails because `StreamReader.Read` with those arguments isn't a valid call. Each local is scoped to its own method, so nothing outside needs to change, though a quick search for other uses of the old name in the class is worthwhile. There is no new behaviour to pin down. The existing checks are enough: a compile, plus one fresh download and one resumed download where the file grows by the full remaining length and the percentage still reaches its end value.